The obstacle placement script has accumulated some noise that makes it harder to read. In each branch that nudges an object sideways, the computed offset is copied into a throwaway local before being written to the position. When coins and batteries get their behaviour component, the result is cast and stored in a local that is never used. These leftovers probably draw unused-variable warnings and hide what the code actually does. The cleanup is part of a wider tidy-up of similar patterns in the project's scripts. Placement behaviour must not change.

In placerScript, every branch that shifts an object across the road works the same way. It computes newpos from left or right plus or minus a Random.Range, copies newpos into a local float xpos, reads transform.position, sets its x to xpos and writes it back. xpos is never used for anything else, so I can assign newpos straight to position.x. The later coin and battery branches call gameObject.AddComponent(typeof(coinScript)) or typeof(batteryScript), cast the result and keep it in cScript or bScript. Nothing reads those locals, so the call alone is enough. Adding the component is the side effect that matters.

I'm keeping the Vector3 copy-modify-assign pattern. transform.position returns a struct, so setting .x on it directly would not compile. I'm also keeping the non-generic AddComponent(typeof(...)) form. Switching to the generic overload would be a style change beyond this cleanup. The Random.Range bounds, the left/right choice, and the checkSmalls/Destroy check that follows the first placement all stay exactly as they are, as do the Translate offsets and SetActive calls on child 0.

There are no edge cases to speak of. Each removed local is a pure alias or an unused result, so evaluation order and values are the same. The same cleanup is going into other scripts: redundant casts in coinScript, batteryScript, dressScript and storeHelperScript, loop-variable copies in spinBoardsScript and storeHelperScript, and single-use locals and a clearer index name in spawnerScript. A test needs to confirm only that placed objects still land within the same lateral ranges relative to left and right, and that coins and batteries still end up with their scripts attached after placement.